The serial-port adapter's reading path has accumulated small naming and style problems that make it harder to read and maintain. The delay state and its helper use a misspelling of "delay". A local named as if it were the current time actually holds elapsed time. The console wait keeps an unused variable. One condition re-checks for null after a comparison that already rules it out, and the decimal-places value carries a needless narrow cast. I want these cleaned up so the code reads plainly, without changing what the adapter sends, logs or suppresses.

The reading logic parses a frame, calls the delay helper, formats the number, and then decides what to send. If `Config.OnlySteady` equals 1 and the reading is not steady, it blanks the message. While the delay flag is set, it returns an empty string for every reading. The delay helper sets the flag and records a start time on the first nonzero reading. Once the elapsed seconds reach `Config.Delay`, it clears both and sets `_waitingZero`. The state fields `_isDelying` and `_startDelyTime` and the method `DelySomeTime` all misspell "delay", which makes searching for them and reading them awkward. The subtraction result is stored in a local called `now`, even though it holds a `TimeSpan?` of elapsed time and not a timestamp.

This is purely a readability pass, so I plan to rename rather than restructure. The fields become `_isDelaying` and `_startDelayTime`, the method becomes `DelaySomeTime`, and the local becomes `elapsed`. The fields are private and static, so the renames stay inside this class, but I still need to update every reference: the log line that prints the delay flag, the final return, and each use in the helper. A related receiver class elsewhere carries the same misspelled fields, so I will rename those too to keep the two consistent. Its `even` parameter also becomes `handler`, since `even` reads like a typo for "event".

There are a few small redundancies. The main method reads a line from the console only to block the main thread, and it assigns the result to `clearKey`, which nothing reads. I will keep the blocking call and drop the variable. The condition `Config.OnlySteady == 1 && Config.OnlySteady != null && !steady` re-checks for null after the comparison. If `OnlySteady` is a nullable int, which seems likely, a lifted comparison with 1 is already false for null, so the second clause adds nothing and can go without changing behaviour.

In the decimal-places parsing, `message[7] & 0x0F` already yields an int, and the code wraps it in `(Int16)`. The masked value fits comfortably in any integer type, so the cast only narrows it for no reason. Dropping it makes `floatIndex` an int. One thing I need to check is the parameter type of `InsertDot`. If it takes an int, this is fine. If it takes `Int16`, the int will not convert implicitly and the call will not compile, so I would adjust one side or the other. I will look before settling on it.

The edge cases deserve care because a rename can quietly break them. The `else` branch that clears the delay flag when the elapsed value is null has to remain. So does the boundary: the delay ends when elapsed seconds are greater than or equal to `Config.Delay`, and that comparison must stay exactly as it is. The order of operations also has to stay the same. The delay helper runs before formatting, and the flag is read after formatting in both the log line and the return.

A test should confirm that behaviour is unchanged. With `Delay` configured, the first nonzero reading and the readings after it are suppressed until the configured seconds pass, and then readings come through. With `OnlySteady` set to 1, unsteady readings come back empty. With `OnlySteady` null or another value, unsteady readings still pass. A frame whose eighth character has a low nibble of 2 produces a weight with two decimal places. A leading '-' still marks the weight as negative.